Three problems in the MDF reader. First, a group's source-information name, path and comment come back wrong: they repeat channel-group text, and the SI comment is identical to the channel group name. Second, callers cannot get a signal's samples as time and value arrays, scaled to physical units, with invalidated samples left out and with the min/max of both axes. Third, loading a file fails when the reader's COM class is not registered on the machine. The reader should report the real source-information text, offer such a data call, and load on machines without registration.

The group constructor fills its text fields through get_Comment. Its first argument follows the BlockType numbering: 3 for the data group, 4 for the channel group. The three SI fields, ChannelGroupSIName, ChannelGroupSIPath and ChannelGroupSIComment, ask for block 4 with indexes 0, 1 and 2. So they read from the channel group, not from its source-information block. Index 2 on block 4 is exactly what ChannelGroupName reads, which is why the SI comment repeats the group name. The fix is to pass the source-information block type, 6 for SiGroup, and keep the indexes. I'll put 6 in the comment that lists the block numbers, and I want to confirm BlockType really assigns 6 to that block.

For sample data, the signal class already has Select, plus layout fields: FirstBit, Bits, InvalidPos, DataType, Factor and Offset. What's missing is a method that returns x and y arrays with their ranges, so I'll add GetData. It calls Select first and returns false when that fails or when HasNoValues is set. Select compares against the reader's current group, which means signals have to be read in order, and the doc comment will say so.

I could ask the COM reader for each signal's values separately, but then every signal in a group would reread the same records. Instead, the first call for a group reads the raw records and the times once, stores them on the group, and sets TimeMin and TimeMax. Later calls see that group.records is non-null and reuse the cache. When times is empty, TimeMin and TimeMax stay 0 rather than calling Min on an empty array.

Decoding runs over each record at offset i times RecordSize. If InvalidPos is non-negative, I test that bit at byte InvalidPos shifted right by 3, mask 1 shifted by InvalidPos and 7, and skip the sample when it is set. For the value, I collect the bytes that cover the bit field, ((FirstBit & 7) + Bits + 7) / 8 of them. Because the data is little-endian, I take them from the last byte down. Then I shift right by FirstBit & 7 and mask to Bits when Bits is under 64. Signed little-endian values are sign-extended with a left shift followed by an arithmetic right shift. Little-endian floats are a single when Bits is 32 and a double otherwise. Every other DataType is taken as an unsigned integer. The result is scaled by Factor and Offset. When every sample is invalid, the method still returns true: the arrays are empty and all four ranges are 0.

Load currently builds its type from the CLSID, and Activator.CreateInstance fails when the class isn't registered. When GetTypeFromCLSID gives no type, I'll fall back to typeof(MDF4ReaderWrapper.MDF4Reader) and create that directly. The comment needs updating to match. Where the CLSID lookup does return a type, I should check whether creation can still fail, because in that case the fallback never runs.

Tests should check several things. The SI fields must differ from the channel-group fields on a file whose source information is distinct. Samples with their invalidation bit set must be missing from both arrays. A signed field that doesn't start on a byte boundary must sign-extend correctly. A 32-bit float must decode correctly. Factor and Offset must be applied. A second signal in the same group must reuse the cached records. On a machine without registration, Load must succeed.